Picking a board from the main menu can fail. The menu resets the hearts before any board has found its heart icons, so the heart references are probably still unset and this likely throws. Starting a board from the menu should work cleanly, with three lives and all three hearts shown.

Right now MainMenu resets the counters and then calls LivesManager.resetLives(). The doc comment on resetLives says Start must run first so the heart references are set. On the menu that ordering is not guaranteed. At program start, or when no board has loaded yet, the heart objects are null, and touching them probably throws. The test pins this: it clears _firstHeart, _secondHeart and _thirdHeart, opens the hard board from the menu, and checks that no exception is logged.

Adding null checks inside resetLives would hide the mistake rather than fix when it runs. Instead, I am having LivesManager.Start call resetLives() after it finds the hearts. That replaces the two counter assignments, since resetLives already sets ScoreController.lives to 3. I probably still need to confirm it also sets _totalLives. The menu keeps its own lives = 3 assignment but drops the resetLives call, and I am updating the doc comment to match. The test should assert level 1 with 3 lives, and that the drawn screen contains "Lives: <3 <3 <3 ".